UI scripts reach the Firebase controller (and other managers) through a long generic form, GenericSingletonClass<FirebaseController>.Instance. It is repeated in every call and makes code like the start-game panel's score and difficulty setup hard to read. I want these call sites to use the controller's own FirebaseController.Instance, with the same values and behaviour on screen.

In UIStartGameController the item setup calls GenericSingletonClass<FirebaseController>.Instance five times. It uses it to check and pass GetBestScoreOfGivenType for the best-score bar. It uses it again for the two difficulty getters, whose ratio, clamped with Mathf.Max to at least 0.1f, drives m_DifficultyProgressBar. Nothing is wrong with the logic. The access path is just noise, and the same pattern appears in the stats, compare, game-item and game-type UI scripts. In those I also switch AdmobController, FirebaseRemoteConfigController and GameItemsController call sites to their own Instance.

I'm only rewriting the access expression. I'm not caching the controller in a local or collapsing the repeated getter calls, so the method's behaviour stays exactly as it is. This only works if FirebaseController.Instance resolves to the same object the generic singleton returns. That probably holds if FirebaseController derives from GenericSingletonClass<FirebaseController> and inherits the static property, but I need to check the class before relying on it. The same check applies to the other controllers. Some lines, such as the IsPremiumUser reads, still use the long form, so both forms will coexist for now and must agree. A test should confirm the project compiles. It should also confirm the start-game panel shows the same best score and difficulty values for a given GameCode as before.